The flash plugin's shared context exposes two misspelled public properties, `LanuageService` and `HostNavgationService`. Every consumer has to repeat the typos. I want them spelled correctly as `LanguageService` and `HostNavigationService`, with all callers updated, so the API reads correctly and is easier to find.

The context's initializer pulls `ILanguage` and `IHostNavigation` from the host via `GetService` and stores them in properties whose names are misspelled. Consumers in the vibeflash and rescue common classes, the popup helpers that call `IsNeedTranslate` and `Translate`, and the flash plugin that calls `GetLanguageRootDir` all read those names. The vibeflash context also re-exposes its own `HostNavgationService` wrapper with the same typo. I rename the properties outright rather than keep the old names as obsolete aliases. These are plugin-internal types, so a clean break is probably fine. Any external reference would still need a check.

While I'm here, I'll fix the `abdPath` field in the flash plugin to `adbPath`, since it holds `AdbPath`. I'll also tidy the view model's temporary `frameworkElement` locals and the redundant `ViewModelBase` cast. None of this changes behaviour. The compiler catches any missed caller, so the key check is a full solution build, plus confirming the translated popups and navigation still work.